When LoadSequence copies objects into a table without a load option, a member whose value is null should be stored as DBNull. It should not pick up the column's DefaultValue. Only columns the source type lacks should get their defaults. The current test cannot tell these two cases apart.

LoadDataRow and Rows.Add read a null entry in the values array as "use the column's default". So a loader that passes member values straight through would quietly turn a real null into the default. The existing test in LoadSequenceWithoutAnOptionAddsUnchangedRowsAndMissingColumns loads Name = "a", and the Name column has no default, so it passes either way. Whether the implementation already maps null to DBNull.Value still needs a look. The test is what has to make that visible.

I'm extending this test rather than adding a new one, because it already has the missing-column case next to it. I give Name a DefaultValue of "nameless" and load Name as a typed null. The expected ItemArray then has DBNull in the Name slot. Kind still gets "plain" as the missing column, Score is 3, and the first column stays DBNull. The row must still be Unchanged. With both cases in one row, the test shows the difference: a column absent from the source takes its default, while an explicit null stays null.